The Copilot nudges projection class CopilotNudgesAnchor, like its sibling classes, does not build. Its members use per-instance and shared backing state that the class never declares. The projection needs to compile and behave like other WinRT runtime classes: cache its interface references, support activation through its factory, and support dynamic interface casting.

Right now CopilotNudgesAnchor's ThisPtr reads `_inner`, falling back to the IWinRTObject native object when it is null. There is also a `Make___objRef_global__WindowsUdk_UI_Shell_ICopilotNudgesAnchor` helper, which probably feeds a lazily cached reference. Nothing in this partial declares the fields those members expect, so the class cannot compile. The interop interfaces it implements (IWinRTObject, IDynamicInterfaceCastable) probably also expect a per-instance query-interface cache and an additional-type-data store. The sibling classes (CopilotNudgesShowInfo, EntryPointExtension, ControllerExtension) are in the same state and get matching fields for their own interfaces.

I'm declaring the fields at the top of the class, not in another partial, so the state sits next to the code that uses it. The default-interface reference is per-instance and volatile, which suits a lazily created reference that may be read from several threads. The factory reference is static because one activation factory serves every instance. A concurrent dictionary keyed by RuntimeTypeHandle fits type-based lookups made from many threads. A test should construct an anchor, call through its default interface, and cast it to a projected interface, checking that the cached reference is reused.